The party ledger report opens a period with the wrong balance. When I pick a start date in the ledger viewer, for either a customer (sales) or a vendor (purchase) ledger, the "Opening Balance" line does not seem to reflect everything recorded before that date. Entries from around the day before the start date end up on the wrong side of the line, so the running balances down the page are off too. The opening balance should be the balance of every entry dated before the chosen start date, whatever time of day the picker holds. The sales viewer's month view should also be covered by tests.

In ReportViewerLedger, both the customer branch and the vendor branch bind @StartDate to fldStartDate.Value.AddDays(-1). That value is a day earlier than the date the user picked, and it still carries the picker's time of day. I still need to check exactly how the SQL compares @StartDate when it splits entries into the opening balance and the period rows. Either way, shifting the boundary back a day and leaving a time component on it probably puts entries dated on or near the day before the start date in the wrong group. That would explain an opening balance that is wrong.

The fix is to bind fldStartDate.Value.Date in both branches. That value is the chosen day at midnight, so "before the start date" means what the user sees in the picker. I could add a day to the query text itself, but that would keep the off-by-one and the time-of-day dependence. Normalising the parameter is the smaller change, and it matches in both branches. The @EndDate bindings differ between the two branches: the customer branch uses AddDays(1) and the vendor branch binds fldEndDate.Value directly. That is a separate question, and this fix does not touch the end boundary.

The test should pin the boundary through the real form. It uses the SalesAndPurchases data, adds vendor 1001 'Acme Supply', chooses rbtnPurchaseLedger and sets ComboBox1 to 1001. It sets the dates to 2 March 2026 through 31 March 2026 and clicks btnShowLedger. It then asserts that TempLedger's 'Opening Balance' row has a balance of 2000 and the 'Paid' row has 1500. Starting on 2 March makes an entry on the 1st the case that must count toward the opening balance. Alongside it I am adding a test for ReportViewerSales: choosing "March" in comboBoxMonth should give two rows in dgvSales, with 600 in the first row's second column and 30 in the second row's third column. I am also widening the file's header comment to name the new cases.